Control style, drive view and the on/off settings (music, sound, fluency) are compared and assigned as bare 0 and 1 throughout the game, with comments needed to explain which number means what. This is easy to get backwards, as drive view already shows. Each value should carry a readable name, while saved preferences and analytics keep their current meaning.

Right now `ResultController` switches on `GameSettings.controlWay` with `case 0` sending the "_GS" Drive event and `case 1` sending "_TS". It switches on `GameSettings.driveView` with `case 1` for "_Near" and `case 0` for "_Far". The same literals are spread through `SettingController`, `SettingView`, `AudioUtil`, `AudioControl`, `MainView`, `ResultView`, `ResultAfterWinView`, `Welcome` and the `GameSettings` defaults and getter. Several of those need a comment to say that 1 means keys or near. Nothing guards against a reader mixing up the order, and it differs between settings.

I'll define named enums under `GameSettings` for control way, drive view and on/off switches, and cast them to int at each use. I won't change the property types. The values still go through `PlayerPrefs.GetInt`/`SetInt`, and cast enum members remain constant expressions, so they work as `case` labels. The numeric values must not move: GRAVITY 0, KEY 1, STANDARD 1, OVERLOOK 0. Any DEFAULT member must equal today's fallback of 1 for control way, drive view, music and sound, and fluency must still default to off. Otherwise existing installs and analytics names would shift. The `default:` branches stay as they are. A test should check that each setting value still produces the same Drive event string, and that fresh-install defaults are unchanged.